The earth-moving scene builders (excavator, bucket, hammer, dump truck, foundation, dig ground and the earth HUD levers) live in a `Scenes` partial class that is split across several files. Their small helpers use generic names: one makes a child object, one adds a collider, one makes a HUD lever. Other parts of the same class may want helpers with those same names, which would clash or quietly overload. The earth helpers should get names that cannot collide with anything else in the class. The scenes they build, and the HUD, must stay exactly as they are.

The earth scene code builds its objects with three private static helpers. `Child(Transform, string, Vector3)` makes a named GameObject, parents it without keeping world position, and sets its local position. `Box<T>(GameObject, Vector3, bool)` adds a collider of type T and sets `isTrigger`. In the HUD file, `Lever(Transform, string, string)` makes a -1..1 slider and attaches `SliderEvents`. Between them they are called all over the bucket, hammer, excavator, dump truck, foundation and dig ground builders, and twice in `BuildEarthHud`.

The trouble is that `Scenes` is a `static partial class`, so every builder file shares one member namespace. Names as plain as `Child`, `Box` and `Lever` are what any other scene file would pick for its own helpers. If a second file declares one with the same signature, the build fails with a duplicate member error. If the signature differs only a little, C# treats it as an overload, and a call site could bind to the wrong helper without any warning. That second case worries me more, because nothing would flag it. Other partial files probably already define, or will define, helpers like these, so the earth helpers should give up the generic names.

I could pull these helpers out into a single shared utility file that every scene builder uses. But I don't know that other builders' versions behave the same way: the collider helper's handling of size for each collider type, for example, might differ. Merging them would couple unrelated scenes and risk changing what gets built. A nested class would also work, but every call site would then need a qualifier. Prefixing the names with the domain is the smallest change. `EarthPart`, `EarthCollider` and `EarthLever` say where they belong, and the builder code still reads the same.

The renames must keep behaviour exactly the same. Parameters, generic constraints (`where T : Collider`) and bodies stay as they are. Only the declarations and call sites change. Every call site has to move, including the nested ones: `EarthCollider<BoxCollider>(EarthPart(bucket.transform, "Enter", ...), ...)` on the bucket's enter trigger, and `EarthPart(...).AddComponent<ParticleSystem>()` for the plow particles. In the HUD file, both lever calls, for "Bucket" under "Excavator/Working" and "Tipper" under "DumpTruck", need `EarthLever`. `MakeButton` and `MakeSlider` are probably shared helpers from elsewhere in the class, so they keep their names. I still need to search the other earth-related partial files for any remaining calls to the old names. If one is left and another file happens to declare a compatible `Child` or `Box`, it could compile and quietly call the wrong code.

Object names and values must not change, since other code probably finds these objects by name. Examples are `canvas.Find("SteeringCotainer")`, the "ToolConnector" tag and the "DiggingGround" tag. So strings like "DropPoint", "FinishTrigger", "DigTrigger", "HoleBounds" and "CoMFull" stay the same. So do all local positions and collider sizes, such as the bucket's `new Vector3(1.5f, 0.5f, 1.5f)` enter trigger and the hammer drill's `new Vector3(0.2f, 0.8f, 0.2f)`, and every trigger flag.

For tests, a clean compile of the whole `Scenes` class is the first check. Beyond that, a test should build the excavator, dump truck and foundation and check the result. The child hierarchy, names and local positions should match. Colliders should keep their trigger state and sizes. The wiring should hold, such as `scoop.meshCol` pointing at the bucket's mesh collider and `hammer.drillCollider` being the drill's box collider. The HUD test should confirm the Bucket and Tipper sliders still exist with a -1..1 range and `SliderEvents` attached.